The dev snapshot command writes the mod's save parts without the pawn order that a real save stages first. The records it dumps therefore differ from what a save writes, and "no pawn order staged" can show up in the output. The snapshot should match a save so it is useful for diffing and debugging.

The snapshot builder in RankAndFileMod calls Part for blob, squads, foreignservice and the other sections through bounties, then appends the live section. IdentityBridge.StageForSave is private and only runs from the game's save hook, so when a snapshot is taken outside a save no order is staged. The save writers probably then take a fallback path: they skip the order line and report that no pawn order is staged. The existing test only checks that "=== bounties" appears, so it never noticed.

I'll make StageForSave internal and call it before the first Part. I'll also add a ReleaseStaged that clears _order and _indexOf under Gate once bounties is written. Without that, a staged order would linger and a later real save could pick up a stale order.

One thing needs a look. The comment on StageForSave says staging removes the collected entries from Known. A snapshot has that same side effect, so I should confirm it is harmless outside a save.

The test should check two things: the "no pawn order staged" message is absent, and the snapshot holds eleven records. Each record is a header line, then rankandfile.order= and a 32-hex nonce, then another rankandfile. key.